The Blood Rage lunge and strike timings are written as bare numbers in several places: the 55% settle point, the lunge's hop and dash times, its 7 m reach, hop speed, cooldown and rake end, and the lunge's phase number 4. These copies have to agree across the lunge driver, the combo controller, the hand motion and the strike visuals, and nothing keeps them in sync, so tuning one can quietly break another. One local variable named for gravity actually holds the body's velocity. I want one shared source for these values and clearer names, with no change in behaviour.

Right now the lunge driver works its timings out from literals. A charge ends at `_started + (0.18f + 0.3f) / attackSpeed`. The grounded hop fires once scaled elapsed time reaches 0.12 and sets vertical velocity to 3.5. The dash waits until 0.18, and its length is clamped to 0–7 m, or a flat 7 m with no target. The step jab ends at `duration * 0.55f`, and the tick checks `progress >= 0.55f` against the same point. The hand-motion code repeats 0.55 as the start of its settle blend. It multiplies by 0.65 and divides by 0.12 for the overhead raise and ends the rake at 0.4923077. The controller, the strike visuals and the motion code all test `phase == 4` for the lunge, and the secondary cooldown is `1f / attackSpeed`.

The trouble is not that any one number is wrong. Each one encodes a fact that other code assumes, such as the jab ending exactly where the settle starts, or the charge lasting exactly the dash start time plus dash length. If someone retunes the lunge duration in one file, the charge window, the raise curve and the trail timing drift apart with no error. So I want each fact named once, in the combat rules or the strike rules, and every site reading it from there. That also lets the comments keep describing intent without copying the digits. I'd rather extend the existing rules classes than add per-file constants, because per-file constants just move the duplication around.

Some literals stay where they are on purpose. The 0.1 m gap, the 20 m/s ground-feed cutoff and the 0.0001 threshold are local to one calculation and mean nothing elsewhere. The dash speed 23.333332 stays written out. Its comment says it is 7 m over 0.3 s, so a test should tie it to the named distance and duration rather than to the literal. In `ApplySecondary` the 0.12 is a fade-in fraction of strike progress. That is a different quantity from the 0.12 s hop time, even though the value matches. Pointing it at the hop constant would couple two unrelated things, so I only rename it from `sweepStart` to `fadeIn`, which is what it does.

The naming fixes go with this. In the stance-slip code the local `gravity` is just `body.linearVelocity`, and both the carried-velocity maths and the final velocity read from it. `bodyVelocity` says what it holds and changes nothing. Likewise `_dashEffects` in the strike visuals only gates `StopTrails()` once progress passes `TrailEnd`, so `_trailsActive` fits better. Its assignments need the same rename.

Every replacement must keep the exact values. That means Settle is 0.55, the dash starts at 0.18 and lasts 0.3, the reach is 7, the hop is at 0.12 with speed 3.5, the secondary phase is 4, the duration is 0.65, the rake ends at 0.4923077 and the cooldown is 1. The raise still has to finish at about 0.185 progress. `FindSource` still has to skip clip sampling for phases 2 and 4, and `NextPhase` still has to restart at 0 after a lunge. I also need to check the files I'm not editing here for stray `4` phase checks or repeated 0.55 and 0.18 values, so nothing keeps a private copy.

Tests should pin the constants to the values above. They should check that dash start plus dash duration equals the 0.48 s charge, and that distance over duration reproduces the dash speed at attack speed 1. They should confirm the step's end time and the motion settle blend use the same point. Finally, `SecondarySweepProgress` should give the same outputs as before at the hit-window start and at the rake end.